The shared image resources used across the configurator's forms no longer live in the `SLedConfigurator` namespace. The designer code for this form still looks them up there, so the project no longer builds. The affected images are:

- the online/in-range filter checkbox images
- the USB stick tab icon
- the warning icon
- the lock icon for the system password state

The form should compile again and show exactly the same images on the same controls. This matters because the form is part of the main configuration UI, and other forms that point at the same images need the same fix.

Today this form's designer code sets several images through fully qualified references like `global::SLedConfigurator.Pictures.AvailableChecked24`. The same pattern covers `AvailableUnchecked24`, `InRangeChecked24`, `InRangeUnchecked24`, `USBStick_Icon_3D`, `warning16` and `LockOpen16`. They feed the `CheckedImage` and `UncheckedImage` of the two device-list filter checkboxes, the `Image` of `tabPage2`, `pictureBox1` and `picSystemPasswordState`. Because each reference is anchored at `global::`, they resolve only if a `Pictures` type sits directly under the `SLedConfigurator` namespace.

That is no longer true. The `Pictures` resource class now sits at the global namespace, so `global::Pictures` is the name that resolves. The old spellings have to go. Related forms show the same thing. Some used `SLedConfigurator.Pictures` and one used `SLedConfigurator.DeviceProperties.Pictures`, and all of them move to `global::Pictures`. That points to a single shared resource class replacing what were probably several per-namespace copies.

The fix I'm going with is to change the qualifier in each reference to `global::Pictures` and keep the property names. One option is a small forwarding class left in `SLedConfigurator` that returns the images from the global one. Another is a using alias. Neither fits generated designer code. The WinForms designer writes fully qualified `global::` paths itself and would write over an alias the next time someone opens the form. A forwarding class is a second place to keep in sync for every new image. Pointing the designer code at where the resource really lives is also what a fresh run of the designer would produce, so the file stays stable under regeneration.

Edge cases are few, but they need checking. Every property name used here must exist with the same spelling and type on the relocated class. That covers `AvailableChecked24` and the six others listed above. I still need to confirm that in the generated resource code, since a rename there would only surface as a compile error. I am also keeping the order of statements around `resources.ApplyResources` as it is. For `tabPage2` the image is set before `ApplyResources`. For `pictureBox1` it is set after. Any localized values that override images keep the same precedence. Nothing else on these controls changes: fonts, colours, names, event hooks.

Beyond this form, every other designer or code file that still says `SLedConfigurator.Pictures` or `SLedConfigurator.DeviceProperties.Pictures` has to switch too. The device property panels and the firmware auto-updater are among them. Otherwise the build stays broken. I also need to check that no project still contains a leftover `Pictures` class inside a namespace. If one remains, a later designer regeneration could bind to it instead and drift. The other changes going in alongside, such as the firmware device-class names, are separate and I'm not touching them here.

For testing, the build itself pins down most of it: a stale reference simply fails to compile. Beyond that, a check that constructs this form should assert a few things:

- both filter checkboxes have non-null `CheckedImage` and `UncheckedImage`
- `tabPage2.Image`, `pictureBox1.Image` and `picSystemPasswordState.Image` are non-null
- they match the matching `global::Pictures` properties

That confirms the images still reach the same controls after the move.